Several native backend helpers in the viewer have names that say nothing about what they do: IsPrimaryMaskBitSet, SetAuxiliaryView, SetEntityOption, SetSimulationVariant and SetEnabled. Anyone reading the form code, the body list, the drawing code or the tests has to trace byte offsets to learn that they control rigid-body enablement, joint display, root-bone locking, joint breaking and the ground plane. Each helper should be named for the viewer feature it serves, with no change in behaviour, so the call sites read correctly.

Each of these helpers reads or writes fields on the ViewerBackend at fixed offsets. IsPrimaryMaskBitSet tests a bit vector at offset 464 indexed by body, and its callers use the result as the body's enabled state. They fill the checked body list, colour disabled boxes DimGray, set RagdollBody.Enabled and back the toggle-bodies tests. SetAuxiliaryView writes byte 482, which the menuItemViewJoints handler drives and which the drawing code checks before it draws joints. SetEntityOption forwards to SetEntityLockRootBone. SetSimulationVariant writes 1889 from the disable-breaking menu, and SetEnabled writes 483 from the ground-plane menu. The right names follow from these uses: IsRigidBodyEnabled, SetViewJoints, SetLockRootBone, SetJointBreaking and SetViewGroundPlane.

I am renaming rather than adding well-named wrappers over the old helpers. Keeping both names would leave two ways to reach the same offset, and the vague names would keep spreading. The method bodies, offsets and marshalling attributes stay exactly as they are. Only the identifiers change. The calls are made through both Module1 and Native, so every caller in the form, the body list dialog, the renderer, the ragdoll export and the tests has to change in the same step, or the build breaks. While I am in the form, the handler menuItem14_Click also becomes menuItemRagdollReset_Click, and its event hookup has to change with it. Some timing calls in the form also switch from GetDuration to GetFramesPerSecond. That matches how the result is used as a divisor with the current frame times 1000, but it is worth checking separately because it is a behaviour change.

The existing tests already cover the renamed body query: unchecking the first list item disables body 0, and after toggling, body 0 is disabled and body 1 enabled. They should pass once they use the new name.